Some callers need the multi-search upgrade discount from GetAppliedEvent even when that event is outside its start and end times. One example is showing or checking a discount rate when the event is not running right now. Today the lookup always drops events outside their active window. Callers should be able to ask for the discount while ignoring the time window. Every existing call must keep working exactly as it does now.

GetAppliedEvent handles DISCOUNT_MULTISEARCHUPGRADE by looping over buildModeEvent. It keeps an event only if its startTime is at or before the current server timestamp and its endTime is strictly after it. Among those it keeps the highest rate, and a later event must have a strictly higher rate to replace the current one. Because of this, a caller can never learn the rate of a multi-search discount that has not started yet or has just ended. I will add a trailing optional parameter, checkValidPeriod, that defaults to true. When it is false, the time test is skipped, but the event-type check and the highest-rate selection stay the same. A default of true means no existing call site changes behaviour. I am not splitting this into a separate method because that would duplicate the coupon and rate logic. I am also limiting the flag to the multi-search case rather than every branch, so the other event types keep their current behaviour.

When checkValidPeriod is false, the highest rate among all matching events wins, including expired ones. The caller has to accept that. The build-only cases still return nothing outside BUILD mode regardless of the flag. I will update the summary comment to state that the flag affects only the multi-search case. Tests should cover three things. With the default, out-of-window events are still excluded. With the flag false, an expired or future event is returned. The start bound stays inclusive and the end bound stays exclusive. The call site that needs this still has to pass false.